Token sign-in against KSeF breaks in two ways. When the status check still reports that authentication is in progress, it is treated as a failure. When an early step fails, such as fetching the public keys, it throws instead of reporting. Sign-in should wait out the in-progress state and end with an empty result and a visible reason when a step fails.

Today Authorize in KSeFAuthorizationv2 does not check for a null challenge. It dereferences the result of GetCerts directly, so a null list or a missing KsefTokenEncryption key throws out of a method that does not catch it. GetCerts and the request helper also swallow exceptions silently. TestConnection validates the token once, so a status of 100 (still in progress) ends up as not-200. I will have the token status polled again, with a delay, while the code is 100. Cancellation is checked while that polling runs. A null challenge, null certs, no matching key or a failed session init will return "" instead of throwing. The catch blocks will show e.Message, so the user sees why it failed.

The test I'm writing drives the fake server with InProgressPolls set to 1. Authorize should still return an "access-" token, and TestConnection should still be true. Then, with polling off, it refuses in turn the public-key-certificates, ksef-token and token/redeem paths. Each should give "" and not an exception. The fake server needs the InProgressPolls and RefusedPath knobs, and those probably have to be added to it.